The quest code uses long hand-written foreach loops for simple questions like "are all objectives complete?" and "what is the first objective of this type?". These are hard to scan. We want the same behaviour expressed more concisely across the quest classes.

Today IsComplete walks m_objectives and returns false at the first incomplete objective, otherwise true. GetFirstObjectiveOfType<T> walks the same list, casts each item with `as T`, and returns the first non-null result, or null if nothing matches. Both map directly onto LINQ: All for the completeness check, and OfType<T>().FirstOrDefault() for the type lookup. The file needs a using for System.Linq. I'd rather use these standard operators than a shared helper, because they say exactly what the loops meant and the neighbouring quest classes are getting the same kind of rewrite.

The semantics should not move. All returns true for an empty list and stops at the first false, just like the loop. OfType<T> skips nulls and keeps subclasses, which matches the `as` cast. Because T is constrained to Objective, FirstOrDefault gives null. A test should check these cases: IsComplete is true with no objectives and false when any objective is incomplete. GetFirstObjectiveOfType should return the earliest match in list order, accept a derived type, and give null when nothing matches.